When a data-approval item view saves, every DateTime field on the source is written back as null. That wipes dates the user loaded, such as created or due dates, on each save. Saving should keep each DateTime field's loaded value. ModifiedOn is the exception and should still be stamped with the current date.

Right now the save rule builds property mappings by hand. ModifiedByDisplayName is mapped from the current user's display name, and ModifiedOn from SystemVariable.CurrentDate. After that, a loop over every field in viewDefinitionSource with DataType.DateTime adds a value mapping of null through RuleHelper.CreateValueMapping. That loop clears every date on save. Because ModifiedOn is also a DateTime field, it gets a second mapping to null on top of the CurrentDate one, and which of the two wins probably depends on order.

Dropping the loop would be the simplest fix. But it probably exists because DateTime properties need an explicit mapping, so I'll keep it. Each field will map to itself with MappingSourceType.Value, pointing at field.Guid, so the value loaded on the view is written back. I'll also skip ModifiedOn by FieldName so only the current-date mapping applies to it. That name match is exact and case-sensitive, which I need to check against the real field name. A test should confirm that a loaded date survives the save, that ModifiedOn still gets the current date, and that ModifiedOn ends up with exactly one mapping.